Several converters and the view-model locator store a value in a local variable only to return it on the next line. This makes small methods noisier than they need to be. Tidy these into direct returns, with no change in behaviour, so the code reads more cleanly.

In this converter, GetShiftOfferActionableValidator resolves IShiftOfferActionableValidator through IocAdapter.Get, assigns it to a local, and returns that local. Convert ends with canRespondAsAdmin, set from CanAdminRespond(so) and then returned, with a blank line in between. Neither local is used for anything else, so both can become direct returns. I am keeping the local for the validator inside Convert, because it is still used two lines later. The existing comment says the validator is resolved on every call and not cached. I am not changing that. Caching would be a real change in behaviour and would break the stated contract.

The same pattern shows up in the user-respond converter, the time-entry punch converter and the view-model locator's Resolve and GetTypeFromAssembly paths, so I am changing them together. The other files in the set still need a look for the same pattern. No new tests are needed. The existing converter tests should still show the same values for a ShiftOffer, and the same behaviour when the input is null or not a ShiftOffer.